The prepared report lists on the data proxy model interface (intervals, reworks, scraps, setup status intervals, shifts, shift breaks, stops, work times and OEE intervals) are typed as plain object. Every consumer has to cast each item before reading its fields, which clutters report code. Report code should be able to read item members directly, just as it already can with PreparedCycles.

Right now the interface exposes PreparedCycles as a SortedIntervalReportList of a concrete PreparedCycleDataItem. The other nine prepared lists are SortedIntervalReportList<object>. Anything reading those items must cast to a known type first, or use reflection, before it can touch a field. The most likely reason is that there are no concrete item classes for these interval kinds yet. I could write a typed class for each of the nine, as PreparedCycles does, but that is a lot of new surface for records whose shape probably varies. Switching the generic argument to dynamic keeps the same runtime type, because dynamic is object to the CLR. Callers then get late-bound member access without casts. Cycles stay strongly typed.

The property types change, but every class that implements this interface can keep its matching properties as they are, since C# treats object and dynamic as the same type when matching signatures. I still need to check where those implementations are and whether any assignments build SortedIntervalReportList<object> explicitly. The generic types have an identity conversion at compile time, so those need no updating. Member lookups become runtime errors, so a test should fill each list with typical items and confirm that reading their expected members works.